In the block-drawing code, the local that holds `Properties.Settings.Default.SpaceHeight` is named `connHeght`. The name is misspelled, and it also does not match the setting it reads or the comments around it, which talk about SpaceHeight. Anyone following how connector rows are spaced has to map one name to the other in their head, in all three places that draw blocks. I want the local to carry the setting's name everywhere it appears. The drawn output must stay exactly the same: the same padding, row positions, stubs and text notes.

The local is set up the same way in three places: the two methods that build a block from connector lists, and the one that redraws from a stored item using `item.BlockHeight`. Each reads `Properties.Settings.Default.SpaceHeight` into `connHeght`. Each then computes `paddingTopBottom` as `connHeght - 4` when `AddFirstLastSpace` is set, or 0 when it is not, and adds 4 + 4. In the two list-based methods, the input and output loops then place every stub line and both text notes at a y of `blockHeight - paddingTopBottom - connNo * connHeght`. The output loop uses `outConnNo` in place of `connNo`, and the info note sits 2 mm higher through `paddingTopBottom - 2`.

The trouble is only the name. "Heght" is a typo. "conn" suggests a connector's own height, but the value is the gap between rows, and the setting and the nearby comments both call it SpaceHeight. The comments work through examples in terms of SpaceHeight, such as SpaceHeight 6 giving 2 + 8 = 10 mm of padding. A reader checking that arithmetic against the code has to notice that `connHeght` is the same quantity.

I could just fix the spelling to `connHeight`. That still leaves the misleading "connector height" meaning. Naming it `spaceHeight` lines the local up with the setting, with the comments, and with the formulas that multiply it by the row index. I also considered dropping the local and reading the setting inline, or moving it into a shared field. I'm not doing either. Inlining would make the already long `XYZ` expressions even longer. A shared field would read the setting at a different time, and that could in principle change behaviour if the setting changes between calls. A plain rename keeps each method reading the value exactly where it does now.

This is purely a rename with no change in behaviour, so the thing to watch is completeness and collisions. I need to replace every `connHeght` in the padding line in all three methods, and in all the stub and text-note coordinates of both loops in the two list-based methods. The compiler will flag any I miss, because the old declaration will no longer exist. I also need to confirm that no `spaceHeight` already exists in any of those scopes, or the rename would either fail to compile or silently shadow something. The rest of the file probably has nothing else named `connHeght`, but I'll search the whole project to be sure. No other code file should need to change, since these are locals.

The arithmetic has to stay identical. The `-4` inside the `AddFirstLastSpace` branch, the added 4 + 4, the `paddingTopBottom - 2` lift for the info note, and the 1 mm and 2 mm label offsets all stay exactly as they are. Only the identifier changes. I'll leave the existing `//4mm Inputs Top padding...` comments untouched.

For testing, what matters is that the generated geometry does not move. A useful check draws a block with a fixed SpaceHeight, once with `AddFirstLastSpace` on and once with it off. It then asserts the y of the first and second stubs against the values the comments describe. For height 40, padding 10 and SpaceHeight 6, that puts row 0 at 30 mm and row 1 at 24 mm above the bottom edge. The same check should also cover the output side and the stored-item redraw path. If those coordinates match what the current code produces, the rename is correct.